The quote service partial class spells out full namespace paths for almost every type it uses. Examples are `Puzzle.Predefine.Domains.Services.Quote.VolData`, `TCQuoteWrapperAPILib.TechanicalAnalysisItem` and `System.Environment`. This makes signatures and constructor calls long and hard to scan, and the style is inconsistent with the plain names used elsewhere in the same class. I want the history and analysis data accessors to read cleanly with short type names, like the rest of the service. Nothing about what these methods return or how they behave should change. This is purely a readability cleanup.

Right now the history accessors in this part of `TCoreQuoteService` name their types in full. `GetMinKData`, `GetDayKData`, `GetDayIvData`, `GetDayPCRatioData`, `GetMinGreeksData`, `GetMinIvData`, `GetMinPCRatioData`, `Get1SecGreeksData`, `Get1SecIvData` and `GetHistoryTickData` all spell out `Puzzle.Predefine.Domains.Services.Quote.` in front of their return type. They repeat it again at the `new` expression that builds the result. The item pool methods, `GetTechanicalAnalysisItem` and `ReleaseTechanicalAnalysisItem`, do the same with `TCQuoteWrapperAPILib.TechanicalAnalysisItem`. Several constructor calls are long enough that their argument lists get pushed far to the right, which makes the code harder to read than it should be.

There is no functional problem here. The need is consistency and legibility. Other files of the same partial class are being tidied in the same pass. `GetRoundLots` is moving to the short `SymbolType`, and the log calls are moving to `Environment.NewLine`. The class declaration is switching to `ISymbolInfoService, IQuoteService`, and the `Utility.IsNullOrEmpty` checks are losing their prefix too. Leaving this file fully qualified would keep the class half-converted.

I am choosing short names resolved through `using` directives. I am not choosing namespace aliases, which the code could also support. The surrounding files already rely on plain `using` imports: one of them imports `TCQuoteWrapperAPILib` and gets a `using Puzzle.Predefine.Utilities` in this same pass. Introducing aliases in just this file would be a new convention for no gain.

The real risk is name resolution, so I need to check two things.

- **Imports.** This file must import both `Puzzle.Predefine.Domains.Services.Quote` and `TCQuoteWrapperAPILib`. I still need to look at its using block and add whichever is missing.
- **Ambiguity.** None of the short names may exist in more than one imported namespace. The candidates are `MinKData`, `DayKData`, `VolData`, `SecGreeksData`, `HistoryTickData` and `TechanicalAnalysisItem`. The wrapper library probably has its own bar and tick classes, since the code works with objects like `tmpMinK`, `tmpDayK` and `tmpHistoryTickData`. If it defines a type with one of these exact names, the short name becomes ambiguous and will not compile. If that happens, that one spot keeps its qualifier or gets a targeted alias.

Because the target types are unchanged, the method bodies keep doing exactly what they do now. The same constructors are called with the same arguments in the same order. The pool keeps its lock, its `IsEmpty` check and its fallback `new` when `TryDequeue` fails. The IV, D-value and ratio formatting strings, and the `long.MinValue` sentinel checks, keep producing the same values. Return types stay the same too, so callers see identical signatures. The public methods keep their names, parameters and the `PiecewiseKey = ""` defaults.

Beyond the short names and the using block, nothing else in this file needs to change. The sibling files are being edited in the same spirit, and together they should leave the partial class with a uniform style.

For verification, the key check is that the project builds with no new ambiguity errors or warnings. The existing tests for these accessors should pass unchanged. A reflection-based check that the public return and parameter types of these methods still resolve to the `Puzzle.Predefine.Domains.Services.Quote` types would pin down that the refactor did not silently bind to a same-named type from `TCQuoteWrapperAPILib`.